On the floor, pressing Refresh does not bring in a kitchen docket sent from another till. The docket log only updates on its next timed refresh, so staff who press Refresh to check what went to the kitchen still see stale dockets. Refresh should list the newest docket straight away.

Apart from that, several everyday table flows have no automated checks:
- level-two tables
- changing covers
- the per-table docket list
- printing a bill
- bill line totals
- the docket log after Printer Logs is closed

These should be pinned down so regressions show up.

Right now btnRefresh_Click on the main form calls WorkerDoWork and then WorkerCompleted, which is the floor refresh that Timer2's worker does. The docket log on the floor, lblPrinterLogsRight, is not part of that. It is filled by the printer loop, checkStatus_Printing, which runs every 5 seconds and also updates the clock and the printers. A docket inserted into kitchenDisplay by another till therefore stays unlisted until that loop comes round, even after Refresh is pressed.

I want Refresh to run at once what the printer loop refreshes, and openMeLogin_Printing looks like the routine that does that work. One option is to keep the worker calls and add the printer refresh after them. I would rather have the button do the one thing its users expect from it, which is the clock, the docket log and the printers. I will reword the summary comment to say exactly that. Whether the floor's tables still need an immediate refresh from this button is worth a look before I settle it, since the button will no longer trigger the Timer2 worker.

The test for that needs no other till. I insert a kitchenDisplay row for TABLE: 28 with items 2X SOUP dated now, press btnRefresh directly, and assert that lblPrinterLogsRight starts with the table line, the separator and the item. Pressing the button directly means the check cannot pass by waiting for the timer.

Most of the new floor tests repeat the same steps: seat a free table with some covers, touch a category and products, and send. I will put these in one helper. It waits until the table shows grey, which means free, and clicks the table and the covers button. It then clicks the given buttons and btnAccount_2, and waits until the floor is visible again with the table in the taken blue, 0,173,238. Waiting on the colour rather than sleeping keeps the tests steady.

Each new test covers one flow:
- A level-two table, tbl155, should show "55" on its first line and end in "Min.". Clicking it should open xPanel_TableOptions at 15,20 with "TABLE: 55".
- Covers go from 2 to 4 through frmNumberOfPeople. Both the button text and numberOfPeople in orders should change.
- With a printer name set, the table's docket list starts with "TABLE: 38 [ Covers: 3 ]" and 1X BURGER.
- After Printer Logs is opened and closed, a docket added afterwards to table 39 shows up first on the floor.
- Print Bill writes exactly one spooled file containing the table and "1x Coffee". After cancelling, the table turns 255,120,124 and reads LEAVING-40.
- The bill lines 4.5 and 4.0 add up to lblTableTotal.

Several edge cases need care:
- The printer name is a shared option. I set it to "Kitchen" only around the send and reset it to "" at once, so other tests don't print dockets.
- Every test that seats a table closes it before and after, so leftovers from a failed run don't leave the table taken.
- The spool lookup only takes files written since one second before the print. Using Single fails loudly if the bill is missing or duplicated.
- The table caption has the ampersand stripped before comparing, since button text may carry one.
- Currency parsing goes through NumberStyles.Currency so the formatted totals compare as numbers.

The pay-table tests also gain a touch-driven split of a whole bill. Lines are moved between bills by simulated mouse down, up and click on the grid, and then each bill is paid in cash.